Two problems in the back-office controller. First, the user detail view crashes when the user has no booking data. The booking pager is built after the null check on tempBookProject and reads its TotalItemCount unconditionally, so a null result throws instead of showing an empty booking list. Second, the withdrawal notices sent by SMS, email and in-site message stamp the time in 12-hour format with no AM/PM. An afternoon withdrawal therefore reads like a morning one. The page should render with an empty pager, and notices should show an unambiguous 24-hour time.

The method that builds UserAllInfo fills the book list inside a block guarded by a null check on tempBookProject. The PagedList<SubscriptionMode> is then constructed outside that guard, and it passes tempBookProject.TotalItemCount as the total. The existing comment even says a null tempBookProject fails at that point. The total count drives the pager's page count (23 bookings at 5 per page give 5 pages), so when there is no data the right total is simply 0.

I could move the PagedList construction inside the null check, but pageBook is used afterwards when building UserAllInfo. Moving it would leave it unassigned or force a second code path. A conditional that passes 0 when tempBookProject is null keeps one construction and yields an empty pager over the probably empty book list. I'll update the comment so it describes the new behaviour instead of the failure. The edge case worth pinning down in a test is a null tempBookProject: the action should return normally with a PagedList whose total is 0. The non-null case should still give the ceiling of total over 5 pages.

The second issue is in the withdrawal notification switch. All three branches, case 1 for SMS, case 2 for email and case 3 for the in-site tweet, replace "{0}" with DateTime.Now formatted as "yyyy/MM/dd hh:mm:ss". The lowercase hh is the 12-hour clock, and the format has no tt designator, so 14:30 prints as 02:30. The fix is to switch to HH in each branch. I'll leave the {1} and {2} substitutions with WaterNum and reason alone.

Pulling the formatting into a shared local would reduce duplication, but I'll keep this change narrow and fix the three format strings in place. The same hh pattern may appear in other notification templates elsewhere, and those still need a look. A test should check that a notice generated in the afternoon contains a two-digit hour of 12 or greater.